When one of the AI car's wide side rays at ±40° finds no obstacle, the side-avoidance steering it feeds into is forced back to zero in that branch, which can discard avoidance another ray already worked out. Avoidance steering should only be written when a ray actually hits.

Right now each wide ray does one of two things. On a hit, it draws a red debug ray and sets wR1 (or wL1) by lerping from -0.3 (or 0.3) to 0 by hit distance over wideRyaLen, then marks hit1 (or hit4). On a miss, the `else if (!hit1)` and `else if (!hit4)` branches set the value to 0 and set the flag false again. Setting the flag to false is a no-op, since that branch only runs when the flag is already false. The zeroing is the part that matters. If anything earlier in the frame put a steering value into wR1 or wL1 without setting the flag, a miss here silently wipes it.

I'll drop both miss branches so these rays only write on a hit. The values and flags then still need a per-frame reset somewhere, probably before the rays are cast. That needs a look, or a stale offset could persist and keep the car steering away after the obstacle is gone. A test should check two things: wR1 and wL1 keep any earlier contribution when the 40° rays miss, and they return to zero once nothing is detected.